When the service call that fetches the maximum draft number for a year fails with a communication error, the exception escapes and the busy indicator probably stays on. The failure should be reported to the user with its message, and the screen should stay usable.

Right now the method creates a svcInvoices channel and awaits GetMaxDraftNum through Task.Factory.FromAsync with the year, then passes the decimal to Tools.IsErrorEntity. Nothing guards the await. If the call faults, for example because the service is unreachable, the exception propagates out of the async method. That skips the later handling, and MybusyIndicator probably is never cleared. The existing error path only covers error values the service returns, checked for "CONTINUE", not transport failures.

I'll wrap only the awaited call in a try/catch for CommunicationException. I leave the channel creation and the IsErrorEntity check untouched. In the catch I turn off MybusyIndicator, show ex.Message through MessageBoxPopUp, and return 0 so callers get a plain value. I declare retDecimal before the try so later code still sees it assigned. Catching only CommunicationException leaves other faults to surface as they do now, and whether timeouts count as CommunicationException still needs a look. Callers should be checked to see whether they read 0 as "no draft yet". A test should fault the channel and assert the busy flag is cleared, the message is shown, and 0 is returned.